In the filter settings dialog, whatever the user types as the filter's name is lost when the dialog closes. Only the summary text is written back to the filter settings object. The name should be kept with the settings so the filter can be told apart and shown by name afterwards. The form should also release the underline font it holds when it is disposed.

When the form closes, the closing handler builds a description into a StringBuilder and assigns the trimmed result to _filterSettings.Text. GetFilterSettings returns the same instance that was passed to the constructor, changed in place. Nothing copies textBoxFilterName.Text back, so the name the user typed is dropped. The simplest fix is to set _filterSettings.Name from the text box in that same closing handler. That keeps the pattern of updating Text and Name together in one place, rather than syncing on every text-change event. I also update the comment on GetFilterSettings to say that Name is set on closing. FilterSettings probably needs a settable Name property, and callers that display or persist filters probably need to use it. Both of those still need a look.

Separately, Dispose frees only the components container, so _fontUnderline leaks. I dispose it in its own disposing branch, which does not depend on components being non-null. A test should open the form with a filter, enter a name, close the form, and check that GetFilterSettings returns the same object with Name equal to the typed text. It should also check that an empty name is stored as empty and that Text is still computed as before.